The response page fails when a saved response has no removal reason or CP agree reason recorded. This happens for a job type 1 user with an "A" response, a job type 3 user with a "D" response, or a job type 2 or 4 user with an "A" response. The page should still load, show the reason panel, and leave no reason selected.

When loading an existing response, the page shows pn_RemovalReason or pn_CPAgreeReason based on Session["SAMUserJobTypeNo"] and the stored Response. It then sets SelectedValue on clrbl_RemovalReason or clrbl_CPAgreeReason straight from RemovalReasonNo or CPAgreeReasonNo. If that column is null, ToString() returns an empty string. Setting SelectedValue to a value that matches no list item probably throws, which is likely what breaks the page for older or partly filled records.

The smallest fix is to skip the assignment when the stored value is empty. The panel still becomes visible, and the list keeps its default state with nothing selected. I could instead look the value up with Items.FindByValue, but the real gap is a missing value, not a wrong one, and a plain empty check keeps the existing style. A stored number that matches no item would still fail, and I leave that alone. Tests should cover a null reason for each job type and response pair: the page loads, the panel shows, and nothing is selected. A non-empty value should still be selected.